Tapping a constructed building that is still short of its building materials does nothing today. The player gets no sign of what is missing and has no way to finish the building. The tap should show the player which materials are needed and offer a way to complete the building by paying the shortfall in gold. If the player lacks that gold, they should be told how much more gold they need. The player should not be left stuck on a building they cannot advance.

Right now the tap handler for a building in the Constructed state calls Building.Construction.CompleteBuilding(false) unconditionally. When the materials are short, that call changes nothing, so the tap is silently swallowed. I will branch on CanSpendBuildingMaterials. When the materials are available, the existing path runs unchanged. When they are not, I request a new BuildingMaterialsPopup carrying the ConstructionSite. It is added to history but not to the blocking queue, so the not-enough-currency popup can open over it.

The popup builds one SpendBuildingMaterialView per entry in Props.BuildingMaterials and deinits and destroys those rows on Close. Its Complete button checks Balance.CanSpendCurrencies(materials, true). When that check fails, it requests a NotEnoughCurrencyPopupRequest for the gold part of MissingCurrencies and keeps the materials popup open. When it passes, it calls CompleteBuilding(true) and closes. I am relying on the true flag meaning "cover the missing materials with gold" in both Balance and ConstructionSite, and I should confirm that.

The test places a Constructed apartment and drains 16 gold. It taps the building view and expects exactly one material row. The first Complete should produce a request whose Cost.Amount is 1. After the player earns that 1 gold, a second Complete should leave the building Completed, gold at 0, and no popup showing. That pins down the exact gold shortfall and confirms the popup closes itself.